After an angle shake, the MultiCamera never settles back to the view it had before. The tilt stays in the camera, or builds up with each shake, because the shaken rotation carries into the next frame. Shakes should be temporary. Once a shake dies down, the camera should face exactly as it would have without it.

MultiCamera already guards against cumulative position shake. At the start of each frame it restores transform.position from UnmodifiedPosition, then lets the mode switch move the camera. It stores the clean position before the shake effects are applied. Rotation has no such guard. Whatever rotation the angle shake leaves on the transform is the starting point for the next frame. In FOLLOW mode that shaken rotation probably persists or drifts, instead of fading when the shake ends. The fix is to handle rotation the same way as position. I keep an UnmodifiedRotation field, seed it in Start, restore it before the mode switch, and save it next to UnmodifiedPosition before the effects run. Matching the existing pattern is simpler than trying to undo the shake after the fact.

RunNGunCamera needs the same handling. A test should put MultiCamera in FOLLOW mode and let it settle. It then calls AngleShake and runs enough frames for the shake to fade. Last, it asserts that the rotation is within a small angle of where it started.